When the app is closed while the dynamic tab is the selected view for 极速赛车 and then started again, the saved key and rule options survive, but the saved dynamic runtime state (the scheme order, the cycle count and the last judged draw) may not. Restarting from another tab keeps that state correctly. The dynamic tab should resume exactly where it stopped, whichever tab was open at shutdown, rather than acting like a first run. A first run can re-judge draws and throw away the cycle the user was in.

In the form's profile-loading path, the current order is: write the outgoing profile's stats inputs, call LoadStatsInputsForProfile for the new profile, sync the function query layout, call TryRestoreDynamicRuntimeState, call RefreshData, and then call TryRestoreDynamicRuntimeState again. The saved runtime state is therefore applied only after the profile's stored inputs are loaded. A restart on another tab keeps the state because loading those inputs does not touch the dynamic tab there. The profile comes up on a different view, and the saved state is already in place before anything judges a draw.

When the stored inputs select the dynamic tab (the test writes __combo_index__ "13" for 极速赛车, which I take to be that tab), loading them probably switches the view to the dynamic engine and starts it straight away. At that moment no state has been restored, so the engine behaves as on a first run. It judges the newest local draw with a fresh order and cycle and probably saves that result, overwriting the stored 5/2/7, cycle 4 snapshot. The restore call that follows then reads back what has just been written, so the earlier state is gone. That fits the symptom: only a restart on the dynamic tab loses state.

The smallest fix is to move the first TryRestoreDynamicRuntimeState call so it runs before LoadStatsInputsForProfile. The state is then in place before anything can start the engine. The call after RefreshData stays where it is, so the existing refresh path behaves as before. I could instead make the engine hold off until a restore has happened, or stop LoadStatsInputsForProfile from switching tabs during startup. Both would spread startup special cases through the engine or the input loading. Reordering puts the fix where the order is decided. I still need to check that TryRestoreDynamicRuntimeState does not depend on anything LoadStatsInputsForProfile sets, such as the current lottery code or layout fields. If it did, restoring early would quietly do nothing.

Edge cases: a 玩法 with no saved state must still start as a first run and judge only its newest draw. The other-tab test already covers this when it switches _profileCombo to 幸运飞艇, and it should keep passing. The options test must also still show dynamic_continue_on_hit, dynamic_list_scheme_stick_enabled and the eval/run period values written back to settings.json unchanged.

For the tests, the dynamic-tab restart test currently builds a plain app root whose draw sources are live. That lets remote draws move the newest period and hides whether state was kept. I'll pull the setup out of the other-tab test into a shared helper. The helper points every draw source at a closed port, writes local draws and saves the 5/2/7, cycle 4 snapshot whose LastDraw is the newest of them. A second helper asserts that order, cycle count and LastDraw are unchanged. The dynamic-tab test should use both, also set dynamic_list_scheme_stick_enabled to false, and assert the state right after the form is shown.

What the test has to pin down: after a restart with the dynamic tab selected, the stored PK10JSC snapshot still has SchemeOrder 5, 2, 7, CycleCount 4 and LastDraw equal to the newest local draw. The key and continue-on-hit option must also still be in settings.json after close. With the old ordering, that state assertion is the one I expect to fail.